The `DrawBorder` helper in the annotations code takes a `PdfAnnotationAppearance` but names the parameter `optionsMap`. That name suggests a dictionary of settings, when the method is really handed the appearance whose size and graphics content stream it draws into. Anyone reading or maintaining the border-drawing code has to work out what `optionsMap` really holds before trusting the width, height and stream calls. The parameter should have a name that says what it is. The rendered output must not change in any way.

Right now `DrawBorder` takes a `PdfAnnotationAppearance` named `optionsMap` and an optional `currentWrapper` flag. When `BorderColor` is non-null and `BorderWidth` is greater than zero, it reads `Width` and `Height` from that object. It then writes a closed rectangular path to `optionsMap.Graphics.ContentStream.InternalStream`, inset by half the border width. After that it sets the stroke colour space and colour from `doubleBuffer`, sets the line width, strokes, and records the border width on all four sides. Every use of the parameter treats it as a drawing surface with dimensions. Nothing uses it as a map of options, so the name misleads.

The fix is to rename the parameter to `appearance`, which matches its type and what the body does with it. I also considered two broader changes. One is caching `appearance.Graphics.ContentStream.InternalStream` in a local, since the same chain repeats on every operator call. The other is adjusting the signature. I am keeping this to a pure rename. The goal is readability with no risk to behaviour, and a rename only inside the method body cannot change the order or values of the content operators written. Pulling the stream into a local would be harmless too, but it belongs in a separate change.

Because it is a parameter rename inside a private method, call sites that pass the argument by position are unaffected. C# does allow named arguments, so I still need to search the class for any call that writes `optionsMap:` explicitly. Such a call would stop compiling and would need updating. No other file changes with this one, which fits a private member, but a quick search for `optionsMap` is still worth doing. The same misleading name may appear in sibling methods, and those probably deserve the same treatment later. The `currentWrapper` parameter keeps its name and default. Its meaning is unclear from the lines here, so I leave it alone.

I have checked the edge cases. When the border colour is null or the width is zero or negative, the `if` still skips drawing entirely. When drawing does happen, the coordinates still come from the same `Width`/`Height` and the same `borderWidth / 2` inset.

Tests should pin down that output is unchanged. For an annotation with a border colour and a positive width, the generated appearance stream should contain the same move, line, close, colour-space, colour, line-width and stroke operators, with the same coordinates as before. The returned array should still report the border width on each side. A case with no border colour, or a zero width, should still emit no border operators. If existing tests already compare appearance streams, they should pass untouched, and that is the real check.